Component classes in the Welririx.Budgeting code build error and status results from bare numbers. The clearest example is 28011, used when a value given to a property setter has the wrong type. Related code also compares against 30 when checking whether a child lookup succeeded. A reader cannot tell what these numbers mean, and they are easy to mistype or to let drift between classes. The codes should be referred to by meaningful names, the same way everywhere, without changing which code a caller actually receives.

In this file, four setter branches end the same way when the incoming value cannot be accepted. Each builds a Result with the long literal 28011L, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message. The message takes the property name, the expected type, and the value as a string. The types are Int32 in three branches and String in one. Sibling component classes do the same thing with the int literal 28011, and some compare oResult[0].Code against 30 after GetChild. So the same meaning is spelled several ways, even within the codebase (28011L here, 28011 elsewhere). Nothing ties the number to the "invalid value" message it accompanies.

I want one named code, ResultCode.COMPONENT_ERROR_INVALID_VALUE, used in every one of these constructors, and ResultCode.REQUEST_ACCEPTED for the 30 checks. Another option is a private const in each class. That would leave every class with its own copy, which is the drift problem again. A shared ResultCode type gives one definition that all the component classes reference. The constant must compile into the same Result constructor overload the literals hit today. Right now this file passes a long and others pass an int. I still need to check that the constant's type fits both call shapes and that no overload resolution changes. Its value must stay 28011 so anyone reading Code sees no difference.

The message arguments, severity and control flow stay exactly as they are. Only the code argument changes. The other component files need the same replacement. I should also search for any remaining 28011 or bare 30 comparisons so none are left behind. A test should set a property to a value of the wrong type and assert that the returned Result still has code 28011 and Error severity. It should also check that a successful GetChild still matches REQUEST_ACCEPTED as 30.